The Workflow.Flow enums AssociationType, ExtendedStatus and DocReferenceType carry sequential 1-based values that do not match the codes actually stored for these fields. Reading or writing records through them maps attachments, link/refer kinds and bid statuses to the wrong meaning. They need to use the real stored codes. The parallel enums in BvMatrixIn and the Aconex WFIN model should agree with them too.

Right now AssociationType numbers its members 1 through 7 and claims "stored codes 1-7". ExtendedStatus is also 1 through 7. DocReferenceType is 1 through 3. These look like ordinal placeholders rather than real codes. Anything cast from a stored integer lands on the wrong member. A stored 0, which I take to be a markup, has no member at all. Renumbering to sequential 0-based values would not help, because the real codes are sparse. I will set each member explicitly: Markups 0, Comments 1, SpectreDoc 4, RelatedFiles 6, Squadchecks 10, ClientComments 11, ReferenceDoc 12. ExtendedStatus runs 2, 3, 4, 6, 9, 10, 11. DocReferenceType becomes 0, 1, 2. The summary comments change to match. Member names and order stay as they are, so name-based references still compile.

The same values have to go into BvMatrixIn's Status, where Republished lines up with PublishedAfterDocSanitation. They also go into Aconex's ReviewType and LinkType, so that casts between the enums keep their meaning. Markups and Link now sit at 0, which is the default(enum) value. Any code that treats 0 as "unset" probably needs a check. So does anything that persisted or switches on the old integers. A test should assert each member's integer value and check that the parallel enums agree value for value.